When one sale line is returned in more than one part, the later returns do not restore stock to the right lot. Every return starts again from the most recent lot effects of the original sale. It does not account for what earlier returns already put back. So a second partial return can re-credit a lot that was already fully restored, and skip the lot the remaining units actually came from. The over-return check also ignores earlier returns. Each returned unit should go back to the lot it was sold from.

Right now the return path loads the OUT lot effects for the original sale line, newest first. Its over-return guard refuses the return only if their total quantity is below the requested quantity. Then it walks them, taking min(original.Quantity, remaining) from each. Nothing looks at RETURN_LINE IN effects that earlier returns wrote against the same sale line. Take a sale of 3 drawn as 2 from an early lot and 1 from a later lot. The first return of 1 restores the newest effect. The second return of 1 hits that same effect again, not the 2-unit one. The guard also lets the total returned exceed what was sold lot-wise.

The earlier restorations are already recorded. Each return IN effect carries Evidence "OriginalSaleLine:{id}", and the last colon-separated segment of its EffectKey is the original effect's id in "N" format. I'll load those effects once and group their quantities by that trailing segment. That gives a returnable amount per original effect: its quantity minus what was restored from it. Both the guard and the per-effect take use this amount. Effects with nothing left are skipped with continue. I'm keeping the parse relative to whatever key format return effects already use, not introducing a new link column. That format probably needs a quick look so the suffix really is the original id.

The epoch check must stay after the skip. A fully returned effect from an earlier epoch then no longer blocks a return that draws from other effects. A test should sell 3 units across two lots of 2 with different expiries. It then returns 1 unit twice and checks each lot's remaining quantity, so every unit lands back in its source lot.